The pause menu still relies on the old input layer. Its back/cancel binding uses InputActionType.UIPlayer.UICancel. While the menu is open, it keeps only the PlayerActionCategory.UIPlayer action alive. Session pause and resume are reported through the THQNordic platform namespace. The rest of the UI is moving to the Rewired action set and to the SybeNix platform library. The pause menu needs to follow, so that closing it with Back works the same as in other menus and pause/resume still reach the platform layer.

PauseMenu does three things tied to outside systems. When it is shown in a game session, it calls PlayerSessionPause on the platform manager, and it calls PlayerSessionResume when hidden. It registers OnBackOnPauseMenu on the uiRoot for the UICancel action of the old UIPlayer category. It also suppresses every input scheme except Default plus the UIPlayer category. Other screens such as party select, the arena and the choice popup now register on RewiredConsts.Action.Back and whitelist that action when suppressing. The old identifiers here are out of step with them and probably no longer resolve. The platform manager also has to come from the SybeNix.MutliplatformLib namespace. I keep its odd "Mutli" spelling because that is how the namespace is written.

I'll make the smallest changes possible. The namespace swaps to SybeNix with the same Pause and Resume calls. The back callback switches to RewiredConsts.Action.Back. For suppression, I'll pass (int)MenuLevel.PauseMenu as the exception instead of reusing Back as other screens do. That keeps the pause menu's level separate, but I still need to check that this int really matches what SuppressAllSchemesExcept expects as an exemption and doesn't clash with an action id. I also need to confirm that MenuLevel.PauseMenu exists. A test should check that pressing Back while paused calls OnBackOnPauseMenu. It should check that gameplay input stays blocked while Back still gets through. And it should check that pause and resume are reported only when inGameSession is true.